The prize logic for the suitcase reward is hard to read because its locals have names that say nothing. Two random draws in the prize picker are called only by number, so it is unclear which one picks the prize band and which one decides the jackpot roll. The follow-up modifier draw carries a misspelled name, and the amount calculation keeps its result in a single-letter variable. I'd like these names to state what each value is for, so the odds and amounts can be reviewed safely. Prize odds, amounts and saved data must stay exactly as they are.

Today `GeneratePrizesID` draws two numbers at the top: an integer from `Random.Range(0, 100)` named `randomSample1` and a float from `Random.Range(0f, 100f)` named `randomSample2`. The first is compared against the stacked bands built from `prob_jackpot`, `prob_hp`, `prob_shield` and `prob_stars`. The second is only read inside the jackpot branch, against 2 when a previous jackpot hour is stored and against 1 when none is. Later, when `modiferSample` is at most 1, a third draw called `secondSampleMogifer` decides MODIFER when it is 3 or below. `GenerateAmount` keeps its answer in `a`, which starts at -1 and is overwritten per prize id.

Nothing here is broken in behavior. The problem is that a reader has to trace every use to learn what each sample means, and the comments around the bands already talk about "the jackpot band" and "the 2% jackpot roll" in terms the variable names don't match. I'm naming the first draw `prizeSample`, since it selects which prize band applies, and the second `jackpotSample`, since its only job is the jackpot roll. The modifier follow-up becomes `secondModiferSample`. It keeps the project's existing "Modifer" spelling so it sits beside `modiferSample` and `PrizesID.MODIFER`, and it fixes the "Mogifer" slip rather than inventing a third spelling. `a` becomes `amount`.

I'm tempted to fix other things while I'm here. I could correct "Modifer" everywhere, restructure the band checks into a cumulative loop, or merge the two near-identical hour branches. I'm deliberately not doing any of that. Renaming the enum member or fields could touch serialized or inspector-visible data, and reshaping the conditions risks shifting a boundary by one. The bands use mixed `<=` and `<` with a `+ 1` on the jackpot width, and that is easy to get subtly wrong. Keeping this to local renames means every comparison, bound and constant stays character-for-character the same apart from the identifier.

The main edge case is call order on Unity's random generator. Both top-level draws still happen unconditionally, and in the same order, before any branch. The modifier draw still happens only inside the `modiferSample <= 1` branch. So a seeded run consumes the same sequence of values as before. The PlayerPrefs writes, meaning the jackpot hour under its existing key and `suitecase` reset to 0 in the stars path, are untouched. These are all method locals, so there is no serialized field and no need for `FormerlySerializedAs` here. That is unlike the `previe2` field elsewhere in this cleanup, which does need it.

Beyond this file, the same kind of tidying is probably going on in neighboring scripts, such as the slide sound roll and the rate-popup roll. None of those depend on these locals, so nothing else has to change for this file to compile. I should still search the class for any leftover reference to the old names, since a missed one would fail to build rather than misbehave.

A test should pin down that behavior is identical. Seeding with `Random.InitState` and calling `GeneratePrizesID` and `GenerateAmount` many times should produce the same sequence of ids and amounts as the current code. That run should cover a cleared PlayerPrefs state and a stored jackpot hour. It should also check that `GenerateAmount` still returns -1 for MODIFER, and that HP and SHIELD amounts stay within `1` to below `amount_hp` or `amount_shield`.